Callers of ResourceManager's icon lookup must spell out icon type and depth every time, even for the common player-icon case, and some call sites pass extra trailing arguments the wrapper doesn't accept. After the resource patch finishes initializing, language data should load through the database store, not the old localization path.

Today GetIconByKey on ResourceManager requires the GameObject, tid, IconType and depth, with only IconSize defaulted to Thick, then forwards everything to IconManager. Giving type a default of IconType.PlayerIcon and depth a default of 10 lets the plain player-icon callers drop boilerplate without touching any existing positional call, since the parameter order stays the same. I keep the wrapper a thin pass-through rather than adding overloads, which would muddy resolution. Callers like UILegionWarCommonPart that pass the extra trailing arguments -1 and "" do not match this five-parameter signature, so they have to be trimmed to end at IconSize.

Separately, the patch-init callback currently calls Localization.LoadLanguage() after deciding whether DBStore loads from XML. I route that through DBStore.instance.LoadLanguage() so language loading follows the same source choice. That method's behaviour still needs a look. A test should check that RESPATCH_INIT_END is still sent after language data loads.